The UI test helpers in the Jobs module have some gaps. A test that wants the crawler to read a site's links has to write out its own handler for the URL-address dialog. No test can read a single column of the results grid in row order. And no test can schedule work to run while a job is still in progress, for example to pause or stop it. The crawl, settings and export tests need these building blocks shared so they stay short and consistent.

Right now the only grid accessor returns every row flattened into a sorted, pipe-joined string. That suits comparing whole result sets, but it loses row order, and it makes checking one field clumsy. A helper that casts "dataSetEmailList" to a DataSet and returns column i of Tables(0) as strings, in the rows' own order, fills that gap. It uses CStr directly, so a DBNull cell would probably throw. That is acceptable only if callers pick columns that are always filled, and I should keep it in mind. The crawl test also builds an inline Modals.Handler that waits for dlgURLAddress, types into txtURL and clicks btnButton, then clicks iExtractURLsFromWebSite. I'm lifting that into a ReadLinksOf helper so any test can start a link read with one call, and I'm switching the existing test over to it.

For acting in the middle of a job, a blocking wait won't work because the job runs its own message loop. A Windows Forms Timer on the UI thread fires from whatever loop is pumping at that moment, including a paused job's loop. So Later disposes the timer on the first tick and then runs the action, which means it fires exactly once. Tests that use it should check that the action actually ran before the job finished.